In this dialog that shows a table in a grid, pressing OK does nothing. The handler is not hooked to the button and sets no result, so the caller never reliably gets DialogResult.OK. The dialog instance is also never disposed after it is shown modally. OK should close the dialog with an OK result, and the form should be cleaned up afterward.

The designer code sets btnOK's size, tab index and text, but never subscribes btnOK_Click to its Click event. The handler body is empty as well. Pressing OK therefore has no effect unless the button's DialogResult property is set somewhere I still need to check. The fix has two parts: wire the Click event in InitializeComponent next to the other btnOK settings, and set this.DialogResult = DialogResult.OK in the handler so the modal loop ends with OK. I'm not assigning the button's DialogResult property, because keeping the logic in the handler leaves room for validation later.

The static show method currently returns f.ShowDialog(x_Owner) straight away. A form shown modally is hidden, not disposed, when it closes, so the instance leaks until the garbage collector finalizes it. I'll store the result, call f.Dispose(), then return the result. A using block would work too, but the explicit call is a smaller edit. A test should confirm that clicking OK returns DialogResult.OK and that Cancel still behaves as before.